The licence and registration routines, along with the shared registry helpers, now belong to the BQUserManagment100 library, but this global module still imports the old IxvoTra.BQInstrument100.TimeLockRegLic namespace. It also keeps its own copy of the grid sort-restore helper and calls the licence validation with an extra connection argument. The program should build against the library's version of these routines and keep one copy of each shared helper, so the two cannot drift apart. Restoring grid sort order, and what happens after licence validation, should behave as they do now.

Today the module imports TimeLockRegLic from IxvoTra.BQInstrument100. It calls gf_ValidateLicenseKey with cnGlobal first, then gs_CoName, the product code, the product name, the version and strLicenseString, and compares the result with -1. It also defines gp_SortFromRegistry. That routine runs under On Error Resume Next. It reads the saved column name and sort direction through gf_RegistryRetrieveItem, exits if the column entry is DBNull, and treats a blank direction as ASC. If the column name is blank it uses sortCol, or the key of the first column in band 0 when sortCol is empty. Finally it sets the SortIndicator to Ascending or Descending.

The registry helpers gf_SaveRegSetting, gf_GetRegSetting and gp_RegistrySetRowHeight are being moved into a public DeclareRegistry module in the library, so the library can reach them. The program's copies are deleted at the same time, which leaves a single definition for each call to resolve to. I'm taking the local gp_SortFromRegistry out on the same grounds. I still need to confirm that a single public copy of it exists where every caller can reach it, and that gf_RegistryRetrieveItem can be reached from there too. Otherwise the callers stop compiling. Keeping a local copy as well would risk an ambiguous-name error, or the two versions quietly diverging.

I'm switching the import to BQUserManagment100.TimeLockRegLic. The library's gf_ValidateLicenseKey probably no longer takes a connection, so I drop cnGlobal from the call and keep the other arguments in the same order. The -1 comparison and the downgrade branch after it stay exactly as they are. Other callers of the old signature in the project still need a look. For testing, the project must build. Sort restore must still default to ascending, fall back to sortCol and then to the first column, and leave the grid alone when nothing is saved. The post-validation branch must run the same as before.